Our Android end-to-end tests never check that a user can undo an account link. Today the bank-update test stops once the sync-found savings balance is saved with its routing number and a cleared status. A user can then add a checking account at the same bank and link it to that savings balance, but nothing confirms that unlinking works or that both accounts end up unlinked on the server. I want that path covered, so a regression in unlinking shows up as a failing test.

The test `UpdateBank_ABalanceASyncFound_UpdateNowSavesItsNumbers` runs the update for a balance the sync found. It then reads the account numbered "2210" from the server and asserts the routing number "125000105" and `AccountStatus.None`, and it ends by asserting there are no crashes. It never adds an account alongside that balance, so linking and unlinking are untested. I extend this test instead of writing a new one, because its state, a savings balance at a known routing number, is exactly what a user links to, and rebuilding it would repeat a slow setup. I rename the test to say it also undoes a link.

After the existing asserts, the test opens the add-account deep link and adds a Personal Checking account. It uses the same routing number, account number "7700123987" with the confirm field, and an address, then leaves the form and taps "Add bank account". When offered "Rainy day savings" it picks it, waits for the confirm-link title, and confirms. Linking is probably saved in the background, so the test waits on the server until the account numbered "3987" has a non-null `LinkedAccountId` before doing anything else. Otherwise it could open the account page too early. It reads that account's `Id` from the server, opens its page by deep link, taps Unlink, and waits for the unlinked title.

The final check matters most. It should assert that `LinkedAccountId` is null on both the checking account and the savings side, which I expect is "5530". That way an unlink that clears only one side still fails. The no-crash assert stays last so it covers the new steps too. The string keys the test relies on for the link and unlink screens still need a look to confirm they exist.